The regex library builder misbehaves on Mono and on case-sensitive file systems. Closing its main window does not end cleanly: the close keeps repeating instead of the program exiting. Choosing an INI file proposes an assembly path in which the entire path is upper-cased, so on Linux the library is aimed at a folder that does not exist. Building a library also assumes the process's working directory is the program folder, which fails when the builder is started from elsewhere. The builder should close once, keep the user's path as typed, and build correctly from any working directory.

Right now frm_RegexLibraryBuilder_FormClosing always calls btnExit_Click, which ends the application through Application.Exit. Application.Exit closes the form again. On Mono that raises FormClosing a second time, which calls btnExit_Click again, and the cycle never stops. The close reason tells the two cases apart. When it is CloseReason.ApplicationExitCall, the close came from our own exit path, so the handler should do nothing. I prefer this to a private "already exiting" flag because it needs no extra state and still routes a user's close through btnExit_Click.

The INI handler builds txtAssemblyFileName with Replace(l_Dialog.FileName.ToUpper, ".INI", ".dll"). That turns "c:\rules\web.ini" into "C:\RULES\WEB.dll", which is harmless on Windows but points nowhere on a case-sensitive system. I will drop the ToUpper and pass Compare:=CompareMethod.Text to Replace, so ".ini", ".Ini" or ".INI" all match and the rest of the path keeps its own case. The folder derivation in mdl_OLFolderSync has the same problem, since it cuts the home folder out of an upper-cased startup path, and it needs the same treatment.

The build sets AssemblyName.CodeBase to the target folder, but SaveRegexLibrary writes the library into the current directory. Afterwards the code moves the file from the startup folder to the target. Those two folders only agree when the process was launched from the program folder. Setting the current directory to Application.StartupPath just before SaveRegexLibrary makes them agree. That is a smaller step than reworking where the library builder saves. It does change process state, so tests have to restore the working directory afterwards.

Tests should check three things. Closing the form ends the program without repeating. Loading a lower-case or mixed-case INI path yields the same path ending in ".dll". A build started from an unrelated working directory still ends up at the chosen target.